The SteamVR tests reach past the form into helpers: they call the driver install and remove routine directly, override the update address, and stop the FreePIE tracker by flipping a field on the input bindings. A user does none of this. Users install and remove the driver with buttons, read the result in the status bar, and turn FreePIE input on or off with its tick box. The tests should drive the form the same way. Then they still pass when internals are reshaped, and they catch a broken button or a missing status message.

Today the driver setup tests call AppPaths.SetupDriver with a ref message and two flags. They check its return value, then check that the placeholder manifest appears under the SteamVR drivers folder and that the steamVRFolder setting is kept or cleared. The failure test checks that a missing folder name appears in the returned message and that the folder is not created. None of this goes near MainForm. A wiring fault in the buttons, or a message that never reaches the status bar, would go unnoticed.

I will have each test build a MainForm inside a using block, so it is disposed. A small Click helper will fetch a named button field by reflection and call Control.OnClick on it, the same as a real click. A Status helper will read statusBarLabel's text. The install check clicks steamVrBrowseButton, and the remove check clicks browseFolderButton. Those names read oddly for install and remove, and I should confirm the handlers really do those jobs before I rely on them. The assertions on the manifest, the folder and the setting stay as they are. For the missing-folder case, the path must show up in the status bar text, and the directory must still not exist afterwards.

In StartSession the pose was kept clear by setting inputBindings.IsDefault to false, because default bindings used to start a FreePIE tracker. The tracker now follows the freepieCheck box, which is why the Start test elsewhere ticks it explicitly. So here I untick freepieCheck instead, and I update the comment to match. I also drop the MainForm.updateUrl assignment. checkUpdate is already set to false right after it, so the override is probably not needed. I should make sure no update request still goes out on load once it is gone.

The status bar and the driver folder are shared state across form tests, and the other form tests are being put in the UI collection so they run one at a time. These driver tests now create forms and write to that same status bar, so they probably belong in that collection too. I still need to check whether this class already has the attribute. If it does not and runs in parallel, another test could change the label or the steamVRFolder setting between a click and its assertion.

The tests should pin down a few things. One click installs the manifest and keeps the chosen folder. The other click deletes the driver directory and clears the setting. A missing folder produces a status message that names it and creates nothing on disk. StartSession still brings up a session whose pose no FreePIE tracker overwrites.